Logging an exception today means always passing a place name and a user message, even when the caller has neither. Call sites end up inventing filler strings just to satisfy the signature. The parameter names also don't say what the values are for: one is really a section label and the other is extra information. We want to be able to log with just the exception. The place and message should be optional, with names that say what they mean. Logging must behave as it does now: the same duplicate suppression, entry text, popup and event ID rules.

Right now WriteLog takes the exception, placeName and userMessage, plus an optional showMessage. It skips the write when all of these hold: the same exception message comes back within 10 seconds, the same place and message are given, and the log file exists. It records the last-error state before writing. The entry text starts with placeName. userMessage is appended and, if showMessage is set, shown as a popup through WelroriaMessage.PopUpMessage. The event ID is the sum of the character codes in placeName. Nothing about this is wrong. The problem is that the two string parameters are mandatory and their names describe a use that is narrower than what callers actually pass.

I'll rename them to section, additionalInfo and sendMessage and give the strings a default of "" rather than null. The empty string matters for two paths. The foreach over section works on "" and gives event ID 0, which is inside the 0 to 65535 range that WriteEntry accepts. On null it would throw, and the exception would quietly land in the catch with no entry written. The duplicate check uses ==, so two calls made with only the exception still match each other and are suppressed. An empty additionalInfo skips both the extra line and the popup. That means the default of true for sendMessage shows nothing unless there is text to show.

The order and types of the parameters stay the same, so positional callers keep compiling and behave as before. Any caller that passes named arguments with the old names will break. I still need to search the project for placeName:, userMessage: and showMessage: and update them. Callers that pass null explicitly should probably be looked at too, because they would hit the foreach problem above.

A test should check several things. WriteLog(ex) alone writes an entry with event ID 0 and shows no popup. A section of "Ab" gives ID 163. sendMessage false suppresses the popup while additionalInfo still goes into the text. Two identical calls within 10 seconds produce only one entry.